The three playable levels are all built the same way: one endless spawner of plain spiders, the same map, HUD and towers. Much of the game never runs in any level: the fixed-wave spawner, egg-laying, shielded and camo spiders, the orbiting camera, the pencil cursor, fast forward, the spinning windmill, the money bank and the burn-away crate. Level one should play a short run of fixed waves and then open the next level. Level two should be endless with special spiders joining as waves rise. Level three should be level two plus the test props. This way every script gets exercised.

Right now scenes 1, 2 and 3 all point at the same `Level` builder. It lays the floor and route, the HUD and a top-down camera, an `InfiniteSpawner` named "Enemy_Spawner" holding a single "Spiders" `EnemySet`, and then calls `Towers(camera)`. It returns nothing, so a caller cannot adjust what it built. As a result the three levels cannot differ, and components like `Enemy_Spawner`, `Egg_Spawner`, `Shield`, `Camera_Controller`, `Pencil_Mouse`, `FastForward`, `Rotate`, `MoneyScript` and `BurnAway` never appear in any scene.

I'll keep `Level` as the shared base, add the parts every level should have (the camera orbit and zoom with a room to orbit, the pencil cursor, fast forward with its play and ">>" buttons, a spinning windmill), and have it return its `InfiniteSpawner`. Each level is then a thin builder over that base. That seems better than three separate copies, which would drift apart.

For level one I could build a fresh object for the fixed-wave spawner. But `Enemy_Spawner` now registers each clone with the `InfiniteSpawner` on its own object, and `Egg_Spawner` looks up "Enemy_Spawner" by name to do the same. So I'll put the `Enemy_Spawner` on the same object and just disable the `InfiniteSpawner`. It still supplies the spider prefab, the spawnpoint and the `Spiders` list, and the difficulty comes with it. The fixed waves are 2 and 3 spiders with a half-second delay and 3 seconds between waves. The reward is 10 per wave with a multiplier of 5, and the final-enemy check is on, so clearing the last wave moves on to the next level.

Level two keeps the endless spawner and adds three new enemy sets: shielded, camo and egg layer, with `MinLevel` set to 2, 3 and 4. The shield prefab gets a sphere collider, a rigidbody and power 10. The egg prefab carries an `Egg_Spawner` that hatches two base spiders and a randomized `Rotate`. Level three is level two plus a bank holding 10000 and a crate whose `BurnAway` uses an inactive sparks particle. One edge case is camo: it now comes from its own enemy set at index 2, not a flag. So the test helper `Spider` should take a set index instead of a camo bool, and the tower test that uses a camo spider must pass 2. `MoneyScript.UGUI` was a static that nothing assigned. It needs setting on start from the "GameMaster" object, and I still need to check that this object really carries a `TextEditor`.

A few other things move with this. `Enemy_Spawner` and `Egg_Spawner` must hand their clones to the `InfiniteSpawner`, so towers and tests see them in `Spiders`. Otherwise `WavespawnSystem` on those spiders would probably be left empty. The `Bullet` helper moves from the tower tests into the shared `Play` base so level tests can fire at shields. I'm moving the mine from z 0 to z 4, probably to keep it off the spot where tests drop spiders. The mine and minefield tests then need their spider positions and waits adjusted, and the minefield test should also check that a shield inside the field is destroyed.

Tests should pin down the following. In level one, the countdown timer, the first spider's spawner, the money after each wave, five enemies alive after both waves, and the advance to the next scene once they die. An egg layer at a checkpoint drops an egg at its own position, and the egg hatches two spiders that start at that checkpoint. A shield follows its spider and absorbs a bullet. It breaks when its power is spent and goes away when the spider dies. The menu's difficulty changes wave one's spawn delay. Fast forward doubles the time scale and swaps the two buttons. The camera orbits and zooms only within its bounds.